When a milk test record is imported, its values end up in the wrong places or get lost. The test date is not handled as a date. Milk 1 and Milk 2 are not mapped to anything. Milk 3 and Milk 4 share a destination, and so do T-Strength, TCAR and Sample Number, so one value overwrites another. Fields that are blank in the fixed-width record are padded with spaces, and they get processed as if they held data. I want every milk test field to go to its own correct target, and all-blank fields to be skipped, so herd milk test data imports correctly.

The milk test spec builds a list of `Field` entries for record 7/14. Each entry has a name, a start position and a length, then two numeric values, and the second of those is probably the field number (`_FldNo`) that the processing loop switches on. That loop already treats case 24 as the date. Right now `P.Date` carries 2, so it never reaches the date handling. `Milk1` and `Milk2` carry 0. `Milk3` and `Milk4` both carry 4. `T-Str`, `TCAR` and `Sample` all carry 3. Whatever the switch does with those numbers, these values collide or miss. I'll assign distinct numbers: 24 for the date, 2 and 3 for Milk1 and Milk2, 4 stays on Milk3, 86 for Milk4, 6 for T-Str, 7 for TCAR and 5 for Sample. I'll leave positions, lengths and the preceding 08 value alone, because the layout itself isn't what's broken. I should still check that the switch has cases for 2, 3, 5, 6, 7 and 86 that do the right thing for milk data.

The second problem is the empty check. The loop skips a field only when `_Data` equals the empty string. A fixed-width slice of an unused field is probably spaces, not empty, so it falls through into conversions like the date case. Comparing the trimmed value against empty catches both the empty and the all-spaces case without changing how real values are read. I'm not trimming `Data` itself, since the case handlers may expect the raw width.

A parallel class defines the same PROD spec with the same numbering and the same empty check. It needs identical edits, or the two will disagree. A test should feed a milk test record with every field populated and assert that each value lands in its own target and the date is parsed. It should also feed a record whose fields are all spaces and assert that nothing is written.